The folder tree does not show portable devices such as phones, cameras or media players connected over MTP. When I expand the computer node I see drives and the usual shell folders, but my phone is missing, so I cannot browse into its storage or folders from the tree. I want each connected portable device to appear under the computer node under its own name. Expanding a device, or any folder on it, should show the folders inside it so I can move through the device the same way I move through a disk.

Right now `AddChildren` takes the `CShItem` in the node's tag, binds to its shell folder under the desktop, enumerates the children and adds one node per item. It adds a placeholder child when `GetAttributesOf` reports `SFGAO.HASSUBFOLDER`. That path has no knowledge of portable devices, so devices never show up under My Computer. Even if one did, a device node has nothing this routine could enumerate to expand it. The folder ID on `CShItem` (`WPDFolderID`) and the helpers in `mWPD` (`WrapObject`, `GetWPDFolderID`) give me a way to talk to devices through the Portable Device API. I should check those helpers for the exact fields they fill before I rely on them.

My plan is to route WPD nodes through a separate routine and leave the shell enumeration alone. At the top of `AddChildren`, if the parent carries a non-empty `WPDFolderID`, I hand off to a new `AddWPDChildren` and exit. At the end, after the normal shell children are added for `CShItem.MyComputerItem`, I call the same routine so the devices sit under the computer next to the drives. I could push devices through the shell namespace and `IShellFolder` instead. But the shell's view of MTP devices is awkward to navigate and gives me no object IDs, so the direct API is simpler.

Inside `AddWPDChildren` I ask `PortableDeviceManagerClass.GetDevices` for the count first, then for the IDs. When the parent is the computer, I open each device, read its name from the `"DEVICE"` object via `WrapObject`, and create a node with path `MyComputerItem & "\" & id` and folder ID `"DEVICE"`. When the parent is a device or a device folder, I skip any device whose ID the parent path doesn't contain. I enumerate the parent's object ID with `EnumObjects`, keep only objects whose kind is `FOLDER`, and create child nodes. Each child's path is the parent path plus the folder name, and its ID comes from `mWPD.GetWPDFolderID`. A shared `AddWPDNode` builds the `CShItem` from a pidl of that path, sets `WPDFolderID` and `DisplayName`, and always adds a placeholder child. I have no cheap has-subfolder test, so a folder with no subfolders will still show an expander that opens to nothing.

There are edge cases. With zero devices, `n` is 0 and `ids(-1)` gives an empty array, so the loop does nothing. Matching by `Path.Contains(id)` is loose and could hit more than one device if one ID contains another, but device IDs are long and distinct. Files on the device are skipped on purpose because the tree shows folders only. Opening each device costs time on every expansion, which is acceptable for now. Other code that reads `CShItem.Path` for selection or a list view probably needs a look so it recognises WPD items and does not try to bind them as ordinary shell paths.

For testing, I want to confirm that a connected MTP device appears under the computer with its friendly name, and that nothing extra appears when no device is connected. Expanding the device should list its top-level storages and folders, and expanding a folder should list only its subfolders, not files. The IDs stored on the nodes should round-trip, so that a folder two levels deep enumerates correctly.